The code has collected dead locals, redundant casts and pointless temporaries. Examples are an unused `deviceOS`, an unused device-height lookup, unused header and height variables, and `ToString()` called on a string. This clutters the code and triggers compiler warnings. The goal is to tidy this up so that runtime behaviour stays exactly the same.

In this file the sync handler reads the response into `content`, which is already a string. It then copies it to `t` through `ToString()` only so it can check for "No Update Needed". The clearance HTML lookup stores its result in a temporary just to return it. `convertJson<T>` builds an `IList<T>` that nothing uses, and assigns to `boltTypes` before returning. I'll test `content` directly and return the expressions themselves. Behaviour does not change. The missing-"data" case still throws from `ToObject`, as the comment says. I'm not adding a guard, because that would be a change in behaviour.

Elsewhere, unused locals are dropped. These include `height`, `deviceOS`, `headerToMove` and the expand `height`. I remove the unused screen-height lookup as well. It probably has no side effects, but I'll check `IInfoService` first. The `(double)` casts on `showHeight`, `TranslationY` and `MainPage.Width` can go if those values are already doubles, and I'll confirm that. The double assignment of `filteredResultsByBolt` collapses into one. Existing tests of sync, JSON parsing and the popup animation timing should pass unchanged.